The random-play finished panel always treats 10 as the final stage. Both the "out of" count in the description and the win/lose decision ignore the level's configured target stage. Runs with a different target show the wrong total and get judged against the wrong threshold.

Right now the finished panel builds its description as "You reached stage: X out of 10" with a hardcoded 10. It also decides bWin by comparing csCurrentLevel.stage against the same literal 10. That bWin value then toggles subpanel_lose and subpanel_win as a pair. The comment above it also says stage 10. Since csCurrentLevel exposes targetStage, I read the goal from there in both places. That keeps the displayed total and the win threshold in sync, and I don't add a separate constant or a field on the panel.

The comparison stays >=, so reaching or passing the target is still a win. I should check where targetStage gets assigned. If it is ever zero or unset, every run would count as a win. The comment about stage 10 is stale now and should be reworded. A test should set targetStage to something other than 10 and then check three things: the text shows that number, a stage exactly at the target activates the win subpanel, and a stage one below activates the lose subpanel.